During a multiple-document signing batch, the Sign button stays clickable and the Delete button in the document grid still removes rows. A second click can rebuild the list that is being signed, and a deletion shifts the row positions the batch relies on. Sign should be unavailable, and rows should stay put, until the batch finishes. The batch should then report the correct counts and statuses.

Today ProcessMultiplePDFSign waits briefly and then signs each item in order, awaiting each file before the next. The only control it re-enables afterward is btnMultipleDocumentBulkShare. Nothing disables btnSignerMultipleDocumentSign, so another click can rebuild the list mid-run. The Delete column in dgvSignerMultipleDocumentDetails_CellContentClick calls Rows.RemoveAt, which moves every later row up one index. The batch holds row indexes, so a deletion would make it write status to the wrong rows. I will turn Sign off when the batch starts and back on when it ends. I will also make Delete do nothing while Sign is disabled. That keeps Sign as the single "batch running" signal instead of adding a separate flag. I am also guarding e.RowIndex >= 0 so header clicks are ignored.

The test should start the batch, wait only until a count moves off "0", and then assert that Sign is disabled. It should click Delete on row 2 and wait for one failure and two successes. Then it checks that Sign is enabled again and that all three documents still show the expected statuses.